The enemy motor scripts are hard to read. Simple existence checks on Unity objects are spelled out with explicit casts to bool and Object. Yields are cast to object, and self-references go through ((Component)this). The lid enemy script reads this way throughout its coroutine and its Update. I want it written the way a Unity developer would normally write it, so the logic stands out and it matches the other motors. Behaviour must stay the same.

Right now the lid motor's Start coroutine finds the four EnemyLidHolder transforms. It then loops with (bool)(Object)itsBodyTransform until the body is gone, calls VitalWound on each holder's EnemyAction, and waits on each holder in turn. Finally it destroys ((Component)this).gameObject. Update guards the slow turn with the same cast check. These casts add nothing. A Transform already converts to bool through UnityEngine.Object's implicit operator, and that operator is also what detects a destroyed object. So dropping the (Object) and (bool) casts keeps the same destroyed-object semantics. Yielding null needs no (object) cast, and gameObject is directly reachable from a MonoBehaviour.

I'll keep the logic exactly as it is. That means keeping the sequential per-holder waits, the VitalWound ordering and Update's guard. I'll only strip the noise. Collapsing the four waits into a loop over the array is tempting, but it would widen the change past a pure cleanup. The one edge case is that the bool conversion must still be Unity's overload, not a C# null check. Using the implicit conversion guarantees that, whereas writing != null on a field typed as a plain object would not. The sibling motors (disc, boss, boxer, bridge) and GameWorldController get the same treatment, so the style is consistent. A test, if any, should confirm that the enemy still self-destructs only after the body and all four holders are destroyed, and that rotation stops once the body is gone.